The code that processes dental care contract responses (the contract and error responses from FK) compares and assigns ReceivedStatus and RfrStatus using bare numbers such as 1 and 3. Elsewhere, even in the same blocks, the code uses the named values FKResponseResultType.NotOk and FKRfrStatus.ManualHandling. The raw literals hide what the checks mean and can drift from the enum definitions. These status checks and assignments should be expressed through the existing enums, consistently across all the dental response handlers, with no change in behaviour.

Today each dental response handler filters the contract-message view by RequestID. When a message is found whose ReceivedStatus is not 1, or whose RfrStatus is 3, the handler attaches the ContractID, sets ReceivedStatus to 1, records ReceivedDate and clears ResponseMessage. The error loop then skips messages already marked 1 and otherwise stores the error text and sets ReceivedStatus to FKResponseResultType.NotOk. So the same blocks mix literals with enum values. Some sibling handlers already write FKRfrStatus.ManualHandling where this file writes 3. That suggests 3 is ManualHandling and 1 is FKResponseResultType.OK.

I will swap each literal for the enum cast to int: (int)FKResponseResultType.OK for the received-status comparisons and the assignment, and (int)FKRfrStatus.ManualHandling for the RfrStatus test. The cast matters. Functions.NotDBNullInt returns an int, so the comparison needs an int on both sides. For the assignment, an int keeps the DataRow holding the same kind of value it held before. Assigning the bare enum, as the NotOk line does, would hand the column an enum object instead. I am leaving that NotOk line alone because changing it is out of scope. The same substitution goes into every sibling handler so they all read alike.

Before editing, I need to confirm that FKResponseResultType.OK really equals 1 and FKRfrStatus.ManualHandling really equals 3. If either differs, the behaviour changes quietly. A test should feed one contract response and one error response for a message with ReceivedStatus 0, one with RfrStatus ManualHandling, and one already OK. It should then check that the contract ID, status and message columns end up exactly as they did before the change.